Two problems show up on the end-of-game screen. When a player earns the avatar unlock for getting 6 stars, the "New Avatar" dialogue never appears. On a defeat, the level-up panel stays on screen while the currency panel slides away. The avatar message should show when that reward is granted, and both reward panels should leave the screen together on defeat.

In the reward loop, the check for `rewards[i].rewardedThing == "Avatar"` sits inside the inner if/else chain of another reward branch. That branch handles experience, given that its fallback hides `levelupContainer.expAddedAmnt`. Inside it, `rewardedThing` is already known to match that outer condition, so it can never also equal "Avatar", and the dialogue is unreachable. The fix is to move the Avatar case up one level so it becomes its own `else if` beside the experience branch. It keeps the same `DialogueDisplayPanel.Instance.ShowMessage` call and the same wait loop on `IsShowingMessage()`. The inner chain is left with two outcomes.

The defeat sequence tweens only `currencyContainer` to `rewardContainerOffScreen.position`. I'll add the same 0.5f tween for `levelupContainer.transform` so it moves in parallel before the existing 0.5s wait. A test should check two things: an Avatar reward shows and waits on the dialogue, and after a defeat both containers end at the off-screen anchor.